The profiling support code no longer builds against the current domain element enumeration. Several enum members it still uses have been renamed or moved. HeadTable is now HTable. PumpStation, CrossSection, PressurePipe, Manhole and similar node and link types now carry an ElementManager-style suffix. The headwall boundary type is no longer nested under Headwall. ProfileUnitType members are now capitalised. The profile code needs to compile again and keep its current behaviour: left-to-right result ordering near pumps and headwalls, and cross-section node selection. Profiles must keep rendering as they do now.

Right now this file decides result orientation with a special case. If the previous element is a head table, it sets isLeftToRight to true when previousElemId is a pump station. If the previous element is a headwall, it reads HeadwallBoundaryType from the HeadwallNodeDerivedResults result field. It then forces left to right when that value is PumpStationOutlet and the neighbour is a pump station. Further down, the cross-section lookup reads Physical_HeadwallHasCrossSection and Physical_CrossSectionHasCrossSection. It tries the start node first and falls back to the stop node only when nodeId is still not positive.

The cause is a rename in the enumerations this code depends on, not a logic fault. DomainElementType.HeadTable, PumpStation and CrossSection no longer exist under those names. The headwall boundary enum is now a standalone type, HeadwallNetworkBoundaryType, rather than Headwall.HeadwallBoundaryType. Sibling profiling files hit the same break with PressurePipe, Manhole, Outfall, CatchBasin, JunctionChamber, WetWell, SewerConduit, Channel and Pond, and with the lowercase ProfileUnitType members.

I'll do a straight rename to the new member names: HTable, PumpStationElementManager, CrossSectionNodeElementManager and HeadwallNetworkBoundaryType.PumpStationOutlet. Headwall keeps its name, so those references stay as they are. Switching to integer literals or string type names would drop the compile-time check that caught this break, so I'm avoiding that. I'm also not adding a compatibility alias layer. The other profiling files move to the new names too, so a shim would only keep two vocabularies alive. The field names and table names passed to ResultField and DomainElementField are strings and stay unchanged.

The key risk is that a renamed member maps to a different numeric value than the old one. Every comparison here except the headwall boundary check is against a cast to int from DomainElementTypeID. A silent shift would misclassify nodes, for example treating a pump station as not a pump station, with no compile error. That still needs checking against the enum definition, especially that HTable is the same head table type and that CrossSectionNodeElementManager is the node type, not a cross-section link. The same care applies to the (int) cast on HeadwallNetworkBoundaryType.PumpStationOutlet against the stored field value. Other files outside profiling probably use the old names too and need the same treatment before the solution builds.

Tests should cover a few cases. A pump station behind a head table should produce left-to-right ordering. A headwall with a pump station outlet boundary next to a pump station should also produce left to right. A headwall with a different boundary type should keep the default ordering. For the cross-section lookup, a cross-section start node with its flag set should be chosen first, and the stop node should be used only when the start node does not qualify. These would show that the renamed members still match the stored type ids.